The rent/personal-space code in PokemonRentMgr is hard to read because its local variables and parameters carry vague or misleading names. A temporary-sounding name holds the current save data. A generic "index" holds the player's head icon. "combain" names hold the rented assist Pokémon. A terse boolean says whether the other player's space was opened from the friend screen. Some helpers also store a value in a temporary only to return it on the next line. I want these names to say what they hold and the helpers simplified, with no change in behaviour, so the networking and UI paths are easier to maintain.

The manager builds the "view someone else's space" reply, uploads the assist Pokémon, and opens the rent panel for another player. It works, but the names fight the reader. In the reply branch, the current save is held in `tmpGD`. Nothing about it is temporary: it is `DataManager.I.currData`, used for the player name, id, icon, play time, rented Pokémon, badges and legendaries. The parsed icon number is `pIndex`. What it holds is the head icon sent in the fifth slot of the `"isssissssss8"` packet and labelled 头像 in the log. In `UpLoadAssistPkmToServer`, `combainData` is really `currData.pkmRent`, the Pokémon being rented out. `ToViewOtherSpace` takes `isFriTo`, a flag that means the view was opened from the friend list.

I'll rename these to `currData`, `headIcon`, `rentPkm` and `fromFriend`. I'm keeping `combainStr` as it is, because it really is the string combined for the callback. The boolean flag has to stay consistent across the boundary. `ToViewOtherSpace` passes it into `Panel_PokemonRent.ViewOtherPlayerInfo`, which stores it in a field and checks it on close to decide whether to hide `Panel_Money`. So the panel's parameter and private field get the same name, and the `!fromFriend` check there reads naturally. Because it's a parameter with a default, I need to check whether any caller passes it by name. A positional `true` keeps compiling, but a named `isFriTo:` argument would break.

`CombainToArr` and `CombinValue` each assign to a local and then return it. Returning the expression directly is equivalent. For `CombinValue`, the concatenation order and `#` separators must stay exactly the same, since the server parses `health#attack#defence#specificAttack#specificDefence#speed`. Likewise the Split in `CombainToArr` keeps the comma delimiter and `RemoveEmptyEntries`.

I'm deliberately not restructuring the icon-selection logic in the reply branch. The non-first-set path calls `Substring(Length - 3, 3)` again after the empty-string fallback already did it. It looks redundant, but it's a no-op on a three-character string, and this is a naming pass. Tidying it together with the renames would mix behaviour questions into a refactor. The same goes for the `pIdStr == "0"` fallback to `NetVerUtil.Instance.playerId` and the argument order to `ByteTool.CombinData`. Those stay exactly as they are, only with the renamed locals substituted.

The edge cases are about not altering what goes on the wire or into the UI. The packet argument order and format string must be identical. The log text changes only in the variable it interpolates, not in its labels. The upload still passes the same `pkmRent` object to `NetVerUtil.Instance.UpLoadPkmToServer`. A null `pkmRent` still yields `"Empty"` for `otherInfo` in the reply path. The upload path never guarded it, and I'm not adding a guard there as part of a rename.

For verification, the project should compile with no reference left to the old names in either class. A test or manual check should confirm that the reply packet bytes for a fixed save are unchanged. It should also confirm that `CombinValue` produces the same six-field `#`-separated string for a known ability set. Finally, opening another player's space from the friend list should leave `Panel_Money` visible on close, while opening it from elsewhere hides it.